In the main window, Ctrl+S does nothing today. F2 already saves the project, but there is no keyboard way to save it under a new name. Ctrl+S should open "save project as", since users expect that shortcut for saving.

The window's key handler is a chain of early-return checks. F2 calls OnZapiszProjekt, and Ctrl+F5 opens properties ahead of plain F5. Nothing handles S, so Ctrl+S falls through. The fix is one more check that calls OnZapiszProjektJako when KeyModifiers equals exactly Control and the key is S. It goes next to the F2 save line. Because it compares modifiers with equality, Ctrl+Shift+S and a plain S won't trigger it, which keeps ordinary typing working. I'm not rebinding F2, since that would change behaviour users already depend on. Ctrl+S just adds the "save as" route.

A test should raise a KeyDown with Key.S and Control on a fresh MainWindow that has no project loaded. It should check that the _status text reads "Nie ma otwartego projektu.". That shows the handler reached the save-as path, which probably guards on an open project and so opens no dialog during the test.